In the Pancake.Block geometry loop, each item is first cast to IGH_Goo into a separate local before its lazy-reference check and script-variable read. That extra step adds nothing and clutters the loop. Tidy it so the item is used directly, with no change in behaviour.

Inside the loop each item comes from Geometry[i] into v, is cast to IGH_Goo as v0, and v0 is then used twice. It is checked against IMayContainLazyObject so the lazy attribute can resolve its reference index in the context. It is also passed to ScriptVariable() to get the data that is then converted to GeometryBase. Since ScriptVariable() is called on v0, v's own type probably already satisfies IGH_Goo. If so, the cast is a no-op and v0 only duplicates v. Using v directly in both places removes the extra local and the cast. The comment about lazy attributes resolving before the geometry is read stays where it is.

One thing still needs a look: Geometry's element type. If it is not already IGH_Goo or a type deriving from it, the call to ScriptVariable() on v will not compile, and the cast has to stay. The is-pattern check behaves the same either way, because it tests the runtime object, which the cast never changed. No other code depends on v0. Existing tests that run this loop on both lazy and ordinary geometry should pass unchanged.